The edit forms that use our validated text box control call it through method names like ltg, lti, lsq, lsm, lsc and lso. In other forms the same control is configured through qvn or through a long hashed-looking name. Nobody reading EntryEditForm or its siblings can tell what loading a value, the required-field check or the clear-button toggle actually do without opening the control. Please give these members descriptive names and update every form that uses them. Behaviour must not change; the goal is that the forms can be read and maintained.

EntryEditForm drives nameBox, noteBox and searchBox through short, opaque method names. When the form loads, ltg is called with string.Empty for a new entry, or with record.Code and record.Description for an existing one. In the category-change logic, lsq is passed the same enabled flag that sets nameBox.Enabled. The save handler's guard, under the NotNull comment, is nameBox.lti(). In the component setup block, every box gets lsm(null), lsc(false) and lso(string.Empty), and nameBox also gets lsq(true). Only the call sites and the comments suggest what these do, and the call sites are the only documentation there is.

The problem is readability. Nothing here is functionally broken, but every future edit means looking up what a two- or three-letter name does. Other forms in the project have the same issue. EntryEditorForm3, DeviceEditForm and RecordEditDialog7 call ltg and lti on the same control family. The constraint setup is split between qvn in DeviceEditForm and a long generated-looking name in EntryEditorForm3, even though both take an InputKind, a required flag and a length. So one cleanup pass across the project is the right move, rather than form-by-form wrappers.

I'll name each member for how it is used. ltg becomes ResetValue, because it both seeds a fresh entry and loads a stored one. lti becomes Validate, since it returns the pass/fail result that gates saving. lsq becomes SetShowClearButton, because it tracks the box's enabled state and is switched on for the required name box. lsm, lsc and lso become SetInitialText, SetForceHidden and SetDataKey. Both qvn and the long name become ApplyConstraints. I'm choosing a rename of the control's own members over adding descriptive wrappers that forward to the old names. Wrappers would leave two vocabularies in place, and the odd names would keep spreading in new code.

The rename needs care in a few places. The setup methods are designer-style code, so the renamed setters must keep the same argument order and values: null, false, string.Empty and true stay exactly as they are. Validate on a control class may collide with an inherited Control.Validate or a similar member. I need to check how the control's base type defines it and make sure the new method is picked at these call sites and that the bool return is kept. The same goes for ResetValue and the other new names. If InputKind.qvf is still opaque afterward, that is a separate concern and can wait.

Beyond the control's own definition, every call site in every form has to change together. That includes the forms I haven't opened yet that use these members. The compiler should flag any call I miss once the old names are gone, which makes this safer than a partial rename. Comments next to the calls, such as the Japanese and Russian field notes, stay as they are.

For tests, the behaviour to pin down is what already exists. Opening EntryEditForm with editId of zero should leave the name and note empty and the category key at 1. Opening an existing entry should show its Code and Description. Saving with an empty required name should stop at Validate and not reach the duplicate check. The name box and its clear button should be disabled together under the kind and key combinations the enabling condition describes. A build of the whole solution is the main check that no caller still uses an old name.